The LjEtlLojaCompras domain service file and many other ETL9001 business-object files declare using directives that nothing in the file uses, or that point at namespaces that may not exist. This clutters the headers and risks build warnings or errors. We want only the imports the code actually needs.

In the LjEtlLojaCompras file, the header imports several BusinessTools namespaces: Beltaro.BusinessTools, its ServiceUtil, GetRelatorioEx, Usuario and AdminTaskServiceUtil sub-namespaces, and Beltaro.ETL9001.BO.LjEtlGeral. As far as I can tell, nothing in the file depends on them. The other files carry the same kind of leftovers, such as Resources, Properties, Dominio and sibling LjEtl namespaces. I am doing one cleanup pass across the project rather than adding references to make those namespaces resolve, because the goal is a lean header and not new dependencies. I keep the imports that are plainly used, such as the EDM contexts, System.Data.Entity and DomainServices.Hosting.

The main risk is an extension method or attribute that compiles only because one of these namespaces is imported. That would not show up as a direct type reference. So I still need to check each file for such hidden uses. The real test is a clean build of the ETL9001 BO project, with no new missing-type or missing-extension errors. Behaviour should not change at all.